The routine in maincad that packs the current state into baseData and extData picks many stored values with IIf: checkbox and flag states, and the remapped column index into KabeYoso. IIf always evaluates both arguments and returns an untyped Object, so each of these assignments depends on late-bound conversion. This blocks stricter compiler settings and hides type mistakes in the saved data. The selections should be typed and explicit, and the saved values must stay exactly the same, so that existing files still round-trip through the reader.

Right now every two-way choice in this save routine goes through IIf. Some pick between jue and iss from a Boolean field or a control's Checked state: WYukaSiyoHukinuke, DFRenkabe, RekkaHokyoChk, L1HasiraCHK, the menu item 任意軸名ToolStripMenuItem and others. Some write 1 or 0 from Check形状割増, the 39 deteriorationChecks and the 28 precisionChecks. Two compute the same column index into KabeYoso inside the nested wall loop. IIf returns Object. The value then goes into the data arrays, and in the KabeYoso case it is used as an array subscript, so it relies on implicit late-bound narrowing. Under Option Strict that subscript use will not compile. Even without Option Strict it boxes values and hides the real types.

The obvious alternative is the If(cond, a, b) operator, which is typed and short-circuits. It needs a common type for both operands, and I have not checked what jue and iss are declared as, or what element type baseData and extData have. A plain If/Then/Else statement assigns each branch straight into the target element. It makes no assumption about a shared operand type and it cannot bring in a new inferred type. So I use the statement form for the stored values. Each one stays a single line, which keeps the long run of numbered assignments easy to scan against the reader.

The KabeYoso index needs more care. The current expression maps j below 7 to j and j from 7 upward to j + 1, so source column 7 is skipped. I compute this once per inner iteration as an Integer named field: start from j and add one when j is 7 or more. The base-data branch for the first ten walls and the extData branch for walls 10 to 39 both use it. That also stops the mapping from being written twice. Because `j < 7` and `j >= 7` are exact complements, j = 6 still goes to 6, j = 7 to 8, and j = 10 to 11.

One entry is inverted. baseData(233) stores iss when JokaiChk1 is true and jue otherwise, and the comment above it says the reader relies on that. When I rewrite it I must keep iss in the true branch and not make it match its neighbours. For every other jue/iss entry the true branch stays jue, and for the checkbox entries true stays 1. The rest of the routine, such as the direct text and counter assignments, stays as it is.

Other places in the project probably use IIf in the same way, most likely the matching load routine and other parts of maincad. Whether Option Strict can really be turned on depends on those places too, so they still need a look. I am not changing the save format, so the reader needs no change for this to work.

A test should save a model with every affected flag set both ways and compare the arrays before and after the rewrite. It should check each jue/iss slot, including the inverted one at 233. It should also check the 500-range and 900-range checkbox blocks and the 1/0 at 206. For the wall data, it should fill KabeYoso with distinct values per column and confirm that baseData from 300 onward and the extData blocks from 13500 onward get columns 0 to 6 and 8 to 11, never column 7, for walls both under and over ten.